Saving the serial-number counters for a store (or the global ones) first deletes the old rows on their own, and only then runs the inserts in a transaction. If an insert fails, the counters are left empty. A failed save should leave the old counters as they were.

Both the first save method and plus1 build a list of insert statements. These go into tb_store_sn when a store code is given, and probably into tb_tp_sn otherwise. The methods call deleteAll(gcd) and then hand the list to DbHelperSQL.ExecuteSqlTran. The delete runs outside that transaction and commits straight away. If any insert then fails and the transaction rolls back, the old counters are already gone. Later numbering would probably start over from nothing.

My fix is to put the delete at the front of the same list, so it commits or rolls back together with the inserts. I could instead make deleteAll share a transaction, but it probably opens its own command. Adding one statement is simpler. The statement has to keep deleteAll's scope, and I still need to check deleteAll to confirm it. A blank or whitespace gcd clears tb_tp_sn. Otherwise only that store's rows in tb_store_sn are cleared, with gcd escaped like the inserts. Tests should check that a normal save replaces only the given store's rows and leaves other stores alone. They should also force an insert to fail and check that the earlier rows survive.